Two problems in the game loop. First, if the player quits to the title while the in-game menu has the game paused, the title screen stays frozen, because the time scale outlives the scene. Second, target lock keeps following an NPC that has died and turned into a "Scene_bian" object. It only lets go when the NPC becomes "Scene". Both should reset cleanly.

Right now Time.timeScale goes back to 1 only on the path that closes the menu normally. A scene change while paused skips that path. Time.timeScale is global and survives the load, so the next scene starts at whatever scale the menu left. I don't want to hunt down every exit path, so the safest place to restore it is when the Game object is destroyed: OnDestroy sets the scale back to 1f. Any scene unload, including quitting from the open menu, then leaves normal time behind.

The lock code in Update clears TagLock_NpcName and TagLock_NpcV3 when the found object is null, is tagged "Scene", or lock mode is off. A dead NPC can probably also end up tagged "Scene_bian", and then the lock keeps tracking its corpse. I'll add that tag to the release condition and update the comment. A test should kill a locked target that becomes Scene_bian and check that the lock clears. A second test should leave the scene with the menu paused and check that the timescale is back to 1.